The document info pane often shows no file details, even though the title comes out right. It looks up the file by its bare name, so it searches the current working directory instead of the document's folder. It should find the actual document file and show its details.

Right now I take _applicationObject.FileName(), cut it down with Path.GetFileName, unescape it, and hand that bare name to FileInfo. FileInfo resolves a relative name against the process's current directory, not the document's folder. So file.Exists is usually false, and the block that fills in the file details is skipped. Only by luck, when the working directory happens to be the document folder, does it work. The title is still correct, because it only needs the name.

My fix is to unescape the whole path once and keep it as fullPath. FileInfo gets fullPath, and the title still comes from its file name. The title must stay the same: "Report%20v2.docx" still becomes "Report v2". I unescape before splitting, because an escaped separator would otherwise be missed. One thing still needs a look: FileName() may not always return an absolute path, for example for a new unsaved document, and then Exists should simply stay false. A test should check that a saved document in a folder other than the working directory gets its file details filled in, and that the title is unchanged for escaped names.